FlyerItem gives callers no way to get a ship's display name in the player's language. It also cannot say whether a ship supports a combo, so UI and game code cannot show localized ship names or decide about combos per ship. Both should be asked directly on the item.

FlyerItem holds the ship's `name`, and it already uses that name to find things: `ToString` reads the sprite from Resources. Callers that want a translated name would have to call `StringHelper.Localize(name)` themselves. Other code is moving from `LocalizeHelper` to `StringHelper`, so I'll use `StringHelper.Localize` in a read-only `localizedName` property. For combos there is no flag to read. The dependable signal is whether the ship's prefab under "Prefabs/Ships/" carries a `ShipCombo` component. Adding a separate data flag would duplicate that and could drift out of step with the prefab.

So `isComboAvaliable` loads the prefab by `name` and returns false when the prefab is null, instead of throwing. Resources.Load runs on every access, so callers probably shouldn't poll it every frame. The folder name should match whatever `FlyerSkinManager` uses for `SHIP_PREFAB_FILE_LOCATON`, which still needs a check. Tests should pin three cases: a ship with `ShipCombo` returns true, one without returns false, and a missing prefab returns false.